When the date dialog sends a range with one date cleared, saving it does not keep that date as empty. The cleared date should be stored as none, so the next time the dialog opens it offers its default again, such as today for the end date.

Right now SaveDate reads both "startDate" and "endDate" with data.GetValue<DateTime> and saves each as 'yyyy-MM-dd'. A cleared field arrives as null, and a null probably does not convert to a date cleanly. It may throw, or it may come back as DateTime's default value and get stored as a real date. Either way, the saved setting no longer stands for "no date". The context builder already falls back through Saved(name, otherwise), with the first of the month for the start date and today for the end date. So if nothing is stored, the default comes back on its own.

The fix is to check data[name] for null first and save null in that case. Otherwise I format the date as before. I'll loop over the two names so both fields follow the same rule. I still need to check that Settings.Save accepts null and that Saved then treats the value as missing. The test should save a start date with a null end date, then confirm that GetServerContext gives DateTime.Today for "endDate". The test helper's end parameter therefore needs to become nullable.